Drawings saved from a machine whose regional settings use a comma as the decimal separator, such as Spanish, do not read back correctly on a machine that uses a period, and the reverse also fails. Coordinates, page size, radii and angles come back wrong or fail to parse. The saved file should describe the same drawing on every machine regardless of locale. Points loaded from XML should also keep their ID. Drawing should stop allocating brushes and pens on every repaint without releasing them.

Right now objGraficoPunto.CreateNode writes X and Y with a plain ToString(), and the XmlElement constructor parses them back with Convert.ToDouble(string). Both of those follow the thread's current culture. Under es-ES a value like 50.5 is written as "50,5", and a reader running under the invariant culture misreads it. That constructor also never reads the "ID" attribute, even though CreateNode writes it, so a loaded point ends up with a default ID instead of its saved one.

My fix is to format and parse every non-integer value against CultureInfo.InvariantCulture. This gives the file one fixed format no matter who writes or reads it. I considered setting the thread culture once at startup, but that would also change how numbers appear in the UI, so I'm pinning the culture only at the serialization boundary. The same pattern has to go everywhere a double or float is written to or read from the document: the page Alto and Ancho on the canvas, the circle's Radio, and the arc's Radio, AnguloInicial and AnguloAvance. The ID stays an integer, so its plain ToString is not affected by the decimal separator. I'll read it back with Convert.ToInt32.

While I'm in the drawing code, I'll handle the resource churn. The point is filled with a new SolidBrush on every paint, and the canvas margin and grid code do the same, so I'll use the shared Brushes.White, Black and LightGray instead. The Pen created in the line and rectangle Dibuja methods, and in the circle and arc, is never disposed, so I'll dispose it after drawing. The same goes for the temporary Graphics on the canvas.

The test I want saves the file under es-ES and loads it under the invariant culture. It should check that a fractional AnchoPagina such as 200.5 survives, along with a circle's centre and radius. It also needs to restore the original culture and delete the file in a finally block.